Tapping the daily reward's claim button a second time while the reward screen is closing grants the reward again and advances the reward day again. The same kind of repeat press on a box upgrade in the random event screen buys the upgrade twice and charges twice. A player who double-taps, or taps during the close animation, should get exactly one reward or one purchase. Both cases need tests that pin this down, so the behaviour does not return.

In DailyRewardScreen, CloseScreen calls CheckIsClosingScreen, but that helper returns void. Its early return only exits the helper, so CloseScreen always goes on to start DelayCloseScreen. Its own comment says it has no effect. ClaimRewardButton does not check the closing state at all. A second tap during the close therefore runs the whole claim again. The fix on the screen side makes the helper return whether m_IsCloseScreen is set. CloseScreen and ClaimRewardButton both bail out when it is true. The flag is cleared once the screen is hidden, so the next opening works. The random event screen's box upgrade probably needs the same guard, and I still need to look at how it handles closing.

In this test class I add two regression tests. The first saves after the tutorial and lets a day pass. It taps ClaimRewardButton, then taps it again 0.1 seconds later while the screen is still closing. It checks for 500 coins, 0 gems, and m_CurrentRewardDay of 2, which is one claim's worth. The second forces a random event through m_RandomEventChanceList[0] = 100 and gives the player 2000 coins. After a reload it taps UpgradeBox_Heart twice, 0.1 seconds apart. It expects BoxScaleLevel to be 1 and 1500 coins left.

There is one side effect. EachDayHasItsRewardAndTheDayAdvances claims every day in a loop with only a 0.1 second wait between taps. Under the new guard, a tap that lands while the previous close is still running is ignored, so the day would not advance. I raise that wait to 0.6 seconds so each close can finish and clear the flag before the next claim.